After an agent run finishes, the status bar keeps showing the run as busy. It only returns to idle once the user presses a key. It should go back to idle on its own as soon as the run ends, so the screen tells the user truthfully when they can type again.

The run scope from `_agent_run.Begin(outer_token)` is held in a `using` declaration, so it is disposed only when the method returns. The finally block runs before that. It writes the turn summary and calls `_sink?.RefreshLive()`, and that last repaint still sees an active run. Nothing repaints again until the next key press, so the busy state lingers. The fix is to end the scope inside the finally, after `WriteTurnSummary` and before `RefreshLive`. I keep the `using` so the scope is still released on every path, including when an exception happens before the finally.

This relies on `RunScope.Dispose` tolerating a second call, since the `using` disposes it again at return. That needs a look. I also need to check that whatever reads the controller's running state for the status bar reflects the disposal right away. A test should assert that after a run completes, with no key input, the last rendered status shows idle. I also update the comment to explain why the scope ends early.